The EDI picture in the PDF report shows the wrong numbers in three places. The percentage beside the product flow should be recovery, but it comes from the silica target row. The "Power" figure should be AC power, but it comes from the kWh/kgal row. The product conductivity in µS/cm comes from the wrong row as well. The report therefore misstates the unit's recovery, power draw and product quality. It should print recovery, AC power and product conductivity from their correct rows of the calculated EDI table. The other values in the picture should stay as they are.

The drawing code reads the calculated EDI table by row position through Row(edi, n). Three of those lookups point at the wrong rows. The percentage next to the product flow uses row 19, which is the silica target, not recovery. "Power" is fed through UnitHelper.ToExtPower from row 29, which is kWh/kgal and not AC power. The µS/cm figure uses row 31, which is AC power and not product conductivity. Going by the table's layout, the right rows are 25 for recovery, 31 for AC power and 35 for product conductivity. Rows 17 (product flow), 18 (feed), 26 (stacks), 32 (product pressure), 33 (electrode bleed) and 34 (concentrate) are already correct and stay as they are.

I am keeping the positional lookups and correcting the indices, rather than switching to lookups by ParamID or name. Every other reader of this table works by position, and the shipped rows keep ParamID equal to position plus one. A different lookup scheme for this one form would not match the rest of the code. The class summary lists the row numbers, so it needs the same corrections or it will keep pointing readers at the wrong rows.

For the test, I fill a one-column table with 36 distinct values, render the picture, and compare the PNG bytes after changing one row at a time. Changing row 25, 31 or 35 must change the image. Changing row 19 or 29 must leave it byte-identical. That checks both that the right rows are read and that the wrong rows no longer are. Row 31 moves from conductivity to power but is still drawn, so the check on it only confirms it is still used. The row 35 check is what catches the conductivity fix. The byte comparison assumes rendering is deterministic for identical input, which should hold for GDI+ drawing to a bitmap in one process. Other report or form code that reads rows 19, 29 or 31 for these same quantities probably deserves a look as well.